The tab builders disagree about how licence-gated pages are named and how the shared tab helpers are called. The gamer builder gates its licensed page on a feature value from a global enum, the player builder uses a separate product-feature enum, and the staff builder uses yet another global type. The same shared helpers are also called two different ways across builders. I want every builder to refer to licensed features through one common licensing type and to call the shared header, label and initializer helpers the same way, with no change to which tabs appear or in what order.

Today GamerTabHandler builds a tab control of sub-pages: a confirm page, an optional hot-key page when GamerHotKeyCheck passes, a licensed page gated on LicenseFeatureCheck with global::LicensedFeature.Premium, and then profile, detail and page-three pages that are always added. Each sub-tab except the licensed page gets its header from CategoryNameResolver.Invoke, and each gets its context from CompetitionLabelUpdater.Invoke. The outer ClosableTabItem goes through TabPageInitializer.Invoke and CompetitionLabelUpdater.Invoke. The player, league, region, injury, media-source and stadium builders follow the same pattern with Invoke. StaffTabBuilder, though, already calls CompetitionLabelUpdater and its other helpers through p.

The underlying problem is drift. There is no single feature type: gamer uses global::LicensedFeature, player uses ProductFeature, and staff uses global::Ahq.Ai, whose meaning is unclear from the name. The shared helpers also have two calling forms. I want one licensing type, LicenseFeature in the Fmrte.Licensing namespace, that carries Premium, AdvancedTabs and Ai. I also want CategoryNameResolver, CompetitionLabelUpdater and TabPageInitializer called through p everywhere, matching StaffTabBuilder. In this file that means adding the using for Fmrte.Licensing and writing LicenseFeature.Premium. Every call to those three helpers moves to p.

I am deliberately leaving the per-builder delegates alone. GamerHotKeyCheck, GamerConfirmContext and the other Gamer*Context calls stay on Invoke, as do LicenseFeatureCheck, LicenseStateProvider, TabTitleResolver and TabControlDockSetter. The change is about the shared helpers and the feature type, not about every callable in the file. SelfHolder558 is also untouched here, even though StaffTabBuilder calls it through p. Whether it should be unified too still needs a look, but I will not fold it into this change. I am also not pulling the licence check into a shared helper. Each builder keeps its own check and condition, and only the value it passes changes.

Behaviour has to stay identical. The licensed page is still gated by the same condition, so its presence depends only on the licence state and not on the view model. The hot-key page still depends only on the view model. The last three pages are still always appended after any optional ones. StringTable ids and header text sources stay as they are, and the dock side still comes from ArrayTable.GetInt(0). The outer tab still gets its header from TabTitleResolver and its label from the gamer itself.

The same alignment is needed elsewhere. PlayerTabBuilder needs the using and LicenseFeature.AdvancedTabs in place of ProductFeature. StaffTabBuilder needs LicenseFeature.Ai, and its gated page content points at LicensedPage rather than Act. The league, region, injury, media-source and stadium builders switch their helper calls to p. Other builders and any remaining references to the old feature types probably need the same treatment, and I will search for leftovers before settling.

A test should build the gamer tab in two cases: with the hot-key check true and false, and with the Premium check passing and failing. It should then assert the sub-tab count and order: confirm, then optional hot-key, then optional licensed, then profile, detail and page-three. It should also assert each tab's Content type and that each sub-tab's context comes from the matching view-model accessor. For the outer tab, it should check that the Content is the tab control and that the label is the gamer.